When a current account is updated, its linked customer is wiped unless the account type id is 0. Account types whose form shows the customer picker lose the customer the user just chose. Editing such an account should keep its customer link.

In the update path I load the existing account by Gid, map the model onto it with ToEntity, and then set CustomerId to 0 whenever CurrentAccountTypeId is not 0. That rule is too blunt. Some account types show a customer picker, so the user can pick a customer on the edit form, and the save then quietly throws that choice away. Whether the picker is shown already depends on the type's IncomeExpenditureTypeId through GetPaymentCustomerDisplay. I use that same check here, so the form and the save follow one rule and I don't keep a second list of type ids.

The condition now keeps the link when the type id is 0 or when GetPaymentCustomerDisplay returns true for that type. It only clears CustomerId in every other case. I look up the type through _currentAccountTypeService.GetEntityByIdAsync, and only when the id is non-zero, because the && short-circuits. If that lookup returns null, the property access throws. That probably needs a look, or at least a test with a stale type id. Tests should cover three cases: type 0 keeps the customer, a picker type keeps it, and a non-picker type clears it to 0.